The test suite is being trimmed, and this test file still has two facts that no longer belong in it. One checks that the audit payload of an export execution leaves out the entities' database context. The other checks a reception wizard that builds its next step and finishes with a message. Both should go, along with any imports that only they used. The file should then depend only on what its remaining tests need, and those tests should build and pass unchanged.

Two facts sit at the end of the file. The first builds an `Asms2DbContext` through `RuntimeHelpers.GetUninitializedObject` and attaches it to an `ExportExecution`'s profile and its single mapping. It then asserts that `DAL_Audit.ToPayload` contains `"Expression":"Qty"` but not `ConfigurationSettings`. The second chains `Wizard.CreateWizard`, `ContinueWith` and `EndWith` over a `ReceptionEntity`. It then checks `CanFinish`, `Next().Entity`, `HasNext` and the text of `Finish()`. Constructing a context without running its constructor is fragile, and the second fact ties this test file to a UI modal namespace. The same kind of pruning is happening in several other test files.

I am deleting these two facts outright rather than rewriting them. Once they are gone, `System.Runtime.CompilerServices`, `ASMS2.DAL` and `Sydevan.UI.Modal` probably have no users left in the file, so those imports go too. I keep `Sydevan.Asms2.Reception` and the export and import namespaces. Other tests here probably still use them, for example through the `Profile(...)` helper and `FileFormat`, but I still need to check each remaining import against the rest of the file so I don't leave an unused one or break the build.

Nothing new needs pinning. What matters is that the file still compiles without the dropped imports. The facts before them also have to keep passing as they do now, including the product one that asserts `TypeId` is 5 and `PS5_Thread` is "M8".